The test helpers that read and write the local SQLite database in the web tests each build the connection string and open the connection themselves. This duplicated setup should live in one place, so that adding more database helpers stays short and the path never drifts between copies.

Right now SaveLanguage and UserInfo each create a SQLiteConnection with "Data Source=" combined with Src and "Database/mywebcps.db", and each calls db.Open() inside its own using block. UserInfo needs a full braced block only to open the connection before running its scalar query. I want a small static helper that builds the connection, opens it and returns it. Both methods can then put the call straight into their using statements, and UserInfo shrinks to one line. The helper has to open the connection itself. If it didn't, every caller would still need a separate Open and the duplication would only move.

One edge case matters. If Open throws inside the helper, the new connection object is not disposed, because it never reaches the caller's using. That is acceptable for test code. Behaviour otherwise stays the same: same path, same queries, and the connection is still disposed after each call. Nothing outside these helpers needs to change. The existing tests that set and read the language should keep passing unchanged.